When the confirm button is pressed in the personal information window, a prize exchange request goes out even if the entered details fail validation. Incomplete or empty shipping fields can then reach the exchange. The exchange should happen only when the input is valid, like the address save.

Right now OnBtnConfirmClick calls CheckInput once and uses the result inline to guard the ReqSaveAddress call. The following block, which builds an ExchangeGoods from _goodsModel, is guarded only by the null check. So an invalid form skips the address save but still starts a prize exchange with fields that may be empty. The comment there says this outright, and it is the bug.

I want to store the CheckInput result in a local, bInputValid, and use it in both conditions. That way CheckInput runs only once. This matters if it has side effects such as showing a warning, which is worth a quick look. I could instead move the exchange block inside the first if, but keeping two guarded blocks changes less code. I will also replace the comment with one that matches the new behavior. A test should check three cases: invalid input sends neither request; valid input with a goods model sends both; valid input with a null _goodsModel sends only the save.